Several power-meter requests go out with the wrong command code. The command just before GetLowLimit, GetLowLimit itself, and the command that sends WavelengthProperties all put 0x47 in the first data byte. The first of these is also framed as 0x48. The device therefore answers the wrong thing, or nothing.

Two reply paths are also broken. The low-limit reply comes back as a whole number built from one byte instead of the real value. A calibration-values reply whose length is not a whole number of six-byte records crashes the parser.

The requests should carry their own codes, the low limit should be read correctly, and calibration parsing should stop cleanly at a partial record.

In the outgoing translation, three cases build a data buffer whose first byte is supposed to repeat the command code. All three hard-code 0x47, which looks copy-pasted. The case just above GetLowLimit also wraps its buffer in a DeviceMessage with code 0x48, which is GetLowLimit's code, so that request is sent as the wrong command outright. I'll set that case to 0x46 in both the leading byte and the DeviceMessage code. For GetLowLimit I only need to change the leading byte to 0x48, since its DeviceMessage code is already 0x48. The seven-byte WavelengthProperties request gets 0x45 as its leading byte; its DeviceMessage code needs a look to confirm it is also 0x45.

On the incoming side, case 0x48 checks the bool at Data[2], then converts the single byte Data[3] to a float. That throws away the fraction and any range beyond one byte. Reading a four-byte float starting at offset 3 with BitConverter.ToSingle matches how the outgoing code already encodes values with BitConverter, so the byte order assumption stays consistent. One edge case: if a reply is shorter than seven bytes, ToSingle will throw. I should probably check how short or error replies reach this path.

The CalibrationValues loop steps by six from index 1 but only checks that i is inside the array, while it reads up to i+5. A trailing fragment makes it index past the end. Requiring i+5 to be inside the array skips any incomplete record instead of throwing.

Tests should check the leading byte and DeviceMessage code for each of the three requests. They should check that a GetLowLimit reply with a known float at offset 3 decodes to that value. And they should check that a calibration payload with extra trailing bytes yields only the complete pairs.